The test harness starts every test as a brand-new player who has never seen the intro or the tutorial. Most tests don't care about that story, so each one has to set the "seen it" PlayerPrefs flags itself. Tests also share one process, so static game state leaks from test to test. Today the police and mission tests each reset their own statics, and some tests undo quality settings by hand. I want every start to behave like a new launch of a returning player by default. Only the tests that are about the first run should ask for it. This keeps tests short and independent.

Right now Game.Start makes a fresh save folder, clears Exceptions and runs an optional `before` action, then builds the scene. It doesn't touch static state, and it doesn't write any PlayerPrefs. So every start looks like a first run, and the cinematics and tutorial begin. Tests that just want the safe house pass a lambda setting "CinematicsDone" to 1. The tutorial test passes "TutorialDone". PoliceTests clears a long list of PoliceBehaviour, AIPoliceCar, PoliceTank and NotorietyManager statics, one of them through reflection. MissionTests resets GlobalMissionsManager, MissionStarter, Garage and InputController flags in its own Story helper. StreetTests wraps a quality change in try/finally to restore level 2.

I'll flip the default. Start gets a firstRun parameter that defaults to false. Unless firstRun is set, Start writes CinematicsDone and TutorialDone before `before` runs, so a test can still override either flag. I'd rather not add a helper for "returning player", because the returning player is what most tests want. That is why the cinematic, start and tutorial tests in this file and others now say firstRun: true.

All the scattered static resets move into one routine that runs on every start, ahead of the PlayerPrefs writes. It covers the police statics, the mission flags, PathFinder.path and GlobalMissionsManager.AllMissionsCompleted, and it sets quality level 2. Then StreetTests can drop its finally, and the police and mission helpers shrink to almost nothing. One subtle point: some helpers used to seed TGCurrency_AIR_SUPPORT, and CombatTests seeded ammo. That seeding goes away, which probably means the saved air-support ammo now has a usable default. The ammo-screen test sets AIR_SUPPORT to 0 explicitly, and the no-ammo combat test sets Ammo(0) explicitly. Any other test that relied on a missing balance needs the same review.

In this file the first-run cinematic tests must opt in with firstRun: true. That includes the GAME_INTRO test, where the environment variable is still cleared in finally. The safe-house board tests just call Start(). The tests should check two things: a plain Start skips the intro (Cinematics inactive) and the tutorial (no MapHint), and a first-run Start still plays both.